In UpAbilItem, the lines that take talents from the hero when an ability is upgraded, and give them back when it is downgraded, each end with a doubled semicolon. This is harmless but messy and may trigger warnings. Clean it up with no change in behaviour.

On upgrade, the handler looks up the next-level ability with the same Avatar, subtracts price from _hero.Talents and swaps _model. On downgrade it computes price as 1 + (_model.Level - 1) / 2, looks up the level below, adds price back to _hero.Talents and swaps _model. Both Talents statements end in "; ;". The extra semicolon is an empty statement. It compiles and does nothing, but it is noise, and some analyzers flag it as a possible mistake.

The fix is to delete the stray semicolon on each line and nothing else. The arithmetic, the lookups and the _model assignments stay as they are. This is not the place to touch the possible null from FirstOrDefault. Since behaviour doesn't change, no new test is needed. Any existing check that upgrading and then downgrading returns Talents to the original value should still pass.